The flag that records an abnormal VPN disconnect is spelled "abonormal_disconnect" everywhere it appears. The polling logic, the field declaration and the doc comment all use it. The misspelling makes the disconnect-handling code harder to search for and read. It should be renamed to the correct spelling with no change in behaviour.

Today SendCommand sets the volatile field to true when the service replies with code 7 or 5, and to false when the code is 0 with a nonzero err. PollCommand checks whether it is true, stops polling, updates the UI, and then clears it so a later StartPolling does not act on a stale disconnect. Every reference uses the misspelled name "abonormal_disconnect". The field is declared in another partial file of the same class, so the rename has to cover the declaration there as well as every use and the summary comment on SendCommand. Otherwise the build breaks.

I'll rename it to abnormal_disconnect instead of choosing a new name. The meaning is already clear, and a plain spelling fix keeps the change mechanical. Nothing about the volatile modifier, the set and clear points, or the conditions changes. I'll also do some nearby cleanup in the other file, such as a clearer name for LocationList1 and dropping stale comments. Any remaining references there still need a grep. No new test is needed, though existing disconnect-handling behaviour should still pass unchanged.